The loading screen shows a bar after the splash screen, but nothing checks that the bar actually follows the loading of the game scene or that the game opens when loading ends. The bar should grow steadily with real progress, then give way to the game.

Right now the loading scene's only test checks that after the splash the SplashScreen object is gone and a LoadingBar exists. Nothing covers the bar's fill or what comes after it. A bar that jumps straight to full, shrinks, or never hands over to the game scene would still pass. I want to pin down the player-visible behaviour: the "Bar" object's horizontal scale while the game scene loads, and a "Player" once it finishes.

The test opens scene 1 and waits 0.55 s, probably to get past the splash. It then samples the bar's localScale.x every 0.02 s until the bar disappears, capped at 30 samples so a bar that never goes away cannot loop forever. At least one sample must fall strictly between 0.3 and 0.9, which rules out a bar that only shows empty or full. The sampled widths must never decrease. Finally, Player must exist. Whether the host's scene loading reports gradual progress needs checking.